In MarketManager, `populate` takes a boolean named `b`. Nothing in the name says what it means, so a reader has to work out from the body that it switches on the leveling indicator on each purchase row. The parameter should be named for what it means, with no change in behavior.

At the moment `populate(bool b = false)` empties the grid. Then, for each entry in `list`, it instantiates the prefab. When `b` is true it activates the `leveling` object on that row's `PurchasePrefab` by passing `b` to `SetActive`, and it then sets the item and instantiates the row. Since the flag only ever turns on the leveling display, it probably marks the boosts listing. I'm renaming it `isBoosts` to say that. This matches the cleanup in the other managers, where names like `PREFAB`, `ss` and `xxx` become descriptive ones.

I'm only renaming. I keep the default of false, the `if` guard, and the `SetActive(isBoosts)` call inside it, so behavior stays the same. Callers that pass the flag by position need nothing. I still have to search for any call that passes it by name as `b:`, since that would no longer compile. There is no new logic to test. The code just has to build, and the boosts listing should still show the leveling indicators.